The muon tests cover its death by three hits and the net carrying it off. Nothing covers the muon's attack: leaping off the screen and landing on the cloud, which should hurt the cat beside it. Without a test, that damage path can break unnoticed.

The existing tests drive a scenario with Enter and FillCloud, step the game with Game.Until, and then check state and NoEnemyErrors. The muon attack has no such test. I want one that enters a single MUON on NUC1 and fills the cloud with 1. It then takes the MuonScript from globals.muonArray[0], waits for attackStarted, and waits again until globals.scHitPoints drops below 9.

Waiting in two steps, with 600 as the limit each time, keeps a failure readable. A timeout shows whether the attack never began or began and never hurt the cat. The test should pin the exact result, 6 hit points, rather than merely "less than 9", so the damage amount is checked too. It ends with NoEnemyErrors like its neighbours. It needs only the existing harness and no production code change, though I should confirm that 6 matches the muon's intended damage from a starting 9.